The hotkey registration helper uses a bare magic number as its hotkey id, and its parameter names ("key" for the modifiers, "key1" for the actual key) are misleading. The id should come from the shared window-message constant so registration and message handling agree, and the parameters should read clearly.

Today the helper sets messageID to a literal 1000. The same id is passed to RegisterHotKey and later used to unregister, and the window's message handler compares incoming hotkey messages against it. Nothing links that literal to the value the main window checks, so the two can drift apart silently. MainWindow already exposes WM_TestSearch_ID, so I'll initialise messageID from it rather than introduce another constant. Then there is one source of truth. I still need to check that WM_TestSearch_ID holds the value the handler actually expects, probably 1000.

In RegistShortCutKey, the first parameter is the KeyModifiers combination but is named key, and the real key is key1. I'll rename them to modifiers and key and fix the param doc to match. The argument order to RegisterHotKey stays the same, so behaviour is unchanged and callers that pass arguments by position need no edits. Any caller passing named arguments would break, so I should search for those. A test would confirm that a hotkey registered with a modifier and a key fires a message carrying the expected id.